When an emission control point sits right next to the previous one (for example, channel 0's red point moved to iso 1), the spline transfer function writes a broken colour for that one-sample segment. That sample should instead take the segment's start colour.

For each cubic segment, the loop computes `local_spline_index` as x divided by `number_of_points_to_compute - 1` so that s runs from 0 to 1 inclusive. When a segment is only one sample long, that divisor is zero and x is zero, so s becomes 0/0. That is NaN, and `GetPointOnSpline` probably hands back a NaN colour that lands in `output`. I could skip such segments or special-case them. Both would disturb `index_iterator`, which must still advance once per sample. Clamping the divisor to at least 1 is smaller: with a single sample, s is 0 and the point is the segment's start. That fits the existing convention that a joint's value appears as the first sample of a segment. Longer segments are unchanged because their divisor is already at least 1.

A test should build the default channel-0 transfer function and move emission point 1 to iso 1. It should then compute with the spline curve and check that `output[0]` has black RGB, the start of the segment from black, rather than NaN.